Saving and reloading an economic-efficiency calculation in this converter loses data. GesamtsummeSpezifisch, MaterialkostenElektro and MaterialkostenGestell are written to the file without their fractional part, so a round trip changes the values. Reading also stops early when a file contains an unknown element that has child elements, so everything after that tag is silently dropped. The equality comparison ignores GesamtsummeSpezifisch, so two objects that differ only there count as equal. Saved files should keep all decimal values exactly, extra tags should not break loading, and equality should consider every stored total.

Right now the writer casts three decimal properties to int before passing them to XmlConvert.ToString: GesamtsummeSpezifisch, MaterialkostenElektro and MaterialkostenGestell. Comments next to those lines even say that the fractional part is not written. The neighbouring totals, such as GesamtsummePauschal, Sonstiges and Restwert, are written directly without a cast. The int casts only make sense for the enum fields Berechnungsart and AngabeKostenRueckbau. So the fix is to drop the cast on the three money values and write them through the decimal overload like their neighbours. The reader probably already parses these elements as decimals, since it reads the other totals that way. I still need to check that, so that "12.5" reads back cleanly and older files holding integers stay valid. Integers are valid decimal text, so existing files should be fine.

On the reading side, unknown elements go through reader.ReadElementString(). That works for a simple text element but throws if the element has children. The existing comment admits the throw ends reading through the catch, so any known fields after that point are left at their defaults. reader.Skip() moves past the whole subtree and leaves the reader on the next sibling. The loop then continues with the next element, so the surrounding loop logic stays the same. I need to make sure the loop does not call Read() again after Skip(), or it would skip one node too many. From the structure, with `continue` for matched cases and Skip() at the end of the element branch, Skip() leaves the reader on the next node, and the next iteration examines it directly. Skip() on an empty element also just advances, which is fine.

The equality method compares field by field and returns false on the first mismatch. GesamtsummeSpezifisch is missing there, so I add its check right after GesamtsummePauschal in the same style. I will also need to check whether MaterialkostenElektro and MaterialkostenGestell are compared further down. If not, they deserve the same treatment, but I only add what I can confirm is missing.

Tests should cover three things. First, a round trip with fractional values in all three fields must produce an equal object and the exact decimal text in the XML. Second, loading a file with an unknown element that has nested children, placed before known fields, must still populate those later fields. Third, two objects that differ only in GesamtsummeSpezifisch must compare as unequal.